When a game is loaded, ammo-based weapons that share an ID don't get their own saved ammo back. With two point defence turrets where one is full and the other has fired six rounds, both come back holding the same count instead of 10 and 4. Each ammo weapon on the player's ship should be restored to exactly the amount it had when saved, even when several weapons of the same type are fitted. Otherwise the player's ship after a load no longer matches what was saved.

While restoring the ship, the load code loops over each saved ammo entry. For each entry it walks every room that has weapons and every weapon in it. Any ammo weapon whose ID matches and whose ammo still equals maxAmmo gets overwritten. Freshly spawned weapons all start at max, so one entry lands on every matching weapon at once. With two turrets saved as 10 then 4, the first entry sets both to 10, which is still max. The second entry then sets both to 4. The "only if still full" guard was meant to stop reuse, but it only works once a weapon has dropped below max. A saved full weapon never blocks the next entry.

I'll have each entry pick one target: the first weapon of that ID that hasn't taken an entry yet, walked in the same room and weapon order the save used. I'll keep a list of weapons already loaded and a per-entry flag that stops after the first match. This depends on identity, not on the ammo value. It probably also relies on the save side listing weapons in that same order, which I still need to check. If there are more entries than weapons, the extras are simply ignored. If there are fewer, the leftover weapons keep their spawn ammo.

A test should build a ship with two turrets of one ID and set only the second one low. It should then save through the UI, load, and assert the turrets read 10 and 4 in order. That pins down both the per-weapon mapping and the ordering.